The C# binding for the SynoRen Android ad view exposes Apid, IgnoresDensityScaling, Listener and MMRequest as read-only properties. The Java class has setApid, setIgnoresDensityScaling, setListener and setMMRequest, but managed callers cannot reach them through these properties. That means apps written in C# cannot configure an ad view's application id, density behaviour, request listener or request object from code after it is created. Each of these four properties should be writable, with assignment passing the value through to the matching Java setter. The other bound classes that expose the same properties need the same treatment.

Right now each of these properties in this binding has only a getter. The getter looks up its JNI method ID once, caches it in a static IntPtr, and calls straight through with JNIEnv.Call*Method on Handle. In this class nothing is routed through CallNonvirtual*Method, so I read it as a binding for a type that is not meant to be subclassed from managed code. The static fields for the setter method IDs, such as id_setApid_Ljava_lang_String_, are probably declared already next to the properties. If so, the only real gap is the missing set accessors.

I am giving each property a set accessor carrying a Register attribute with the Java name and JNI signature. The connector string is left empty, which matches how the getters here are registered. Each accessor follows the same lazy-lookup pattern as its getter: if the cached ID is IntPtr.Zero it calls GetMethodID on class_ref, then builds a one-element JValue array and calls CallVoidMethod. Some sibling bindings of these classes do dispatch on GetType() == ThresholdType and fall back to CallNonvirtualVoidMethod with a Handler connector. I am not copying that here, because this class's getters don't do it and a setter that dispatched differently from its getter would be inconsistent. Those sibling classes get their own setters in their own style.

The string setter needs care. setApid takes a java.lang.String, so I convert value with JNIEnv.NewString and pass the resulting local reference. It has to be freed with JNIEnv.DeleteLocalRef in a finally block. Otherwise repeated assignments leak local refs and could eventually overflow the local reference table. A null value should probably turn into a null jstring, and that is worth checking. The boolean setter passes the bool straight to JValue for the (Z)V signature. The listener and MMRequest setters wrap the managed object in JValue. That presumably goes through its IJavaObject handle, and for the listener the existing implementor machinery near __CreateIRequestListenerImplementor may matter. I still need to confirm that assigning a purely managed IRequestListener works, or whether it has to be a Java-peered object.

Beyond this file, every other binding of the same classes needs matching setters. That includes the overridable variants, which use Handler connector names such as GetSetApid_Ljava_lang_String_Handler. Any Handler methods or static fields those variants reference must actually exist, so I will check each class compiles.

For tests, I want assignment followed by reading back to round-trip through Java for each property. That means a string for Apid, both true and false for IgnoresDensityScaling, and a listener and an MMRequest instance checked by identity after reading them back. I also want to pin down null handling for Apid and Listener, and that assigning Apid repeatedly in a loop does not exhaust local references.